The timing point selection window refers to its list of timing points by a name that calls it a combo box, and its double-click handler carries the same name. Probably the control is really a list box. Both names should match what the control is, so the code reads honestly. The window must behave exactly as it does now.

The code-behind uses TimingPointsComboBox in three places. The constructor preselects the timing point whose Name matches Settings.TimingPointName, ignoring case. The OK handler stores the selected item's Name, or null when nothing is selected. TimingPointsComboBox_MouseDoubleClick forwards to that OK handler. Since the control takes a double-click to confirm, it is probably a list and not a combo box, so the name misleads anyone reading it. I'm renaming the field and the handler and leaving the logic alone. Changing the control to fit the old name would change behaviour, which is not what I want.

Both names come from the window's XAML, so the x:Name and the MouseDoubleClick attribute there still need a look and must change together. Otherwise the generated field will not exist, or the handler will not resolve. A test should check three things. A stored "finish" still preselects "Finish". A double-click still confirms the selection and closes with DialogResult true. OK with no selection still stores a null TimingPointName.